The cache node trigger's references to the cave biome type no longer resolve reliably now that map-generation types are being reorganized under the Map.Generation namespace. The build needs to compile again, and cave caches must still show their cave-specific label and location.

In the trigger under Assets.Code.Map.Triggers, two places compare RunBhv.ActiveBiome against Biome.BiomeType.CAVE. One picks "node_interaction_caves_cache_label" over the default cache label. The other sets the location key to "caves". The surrounding reorganization moves types into Assets.Code.Map.Generation and adds imports of that namespace in several files. After that, the bare name Biome probably no longer binds to the intended biome types from this file, or it binds ambiguously. That is a compile problem, not a behaviour change.

The smallest fix is to qualify the name as Generation.Biome.BiomeType.CAVE. Inside Assets.Code.Map, Generation resolves to the map-generation namespace. This matches the Map.Generation.Biome.BiomeSubType qualification used in the game's biome-complete handler. I prefer it to adding another using directive, which could bring back the same clash. Neither comparison changes meaning, so the manual check is narrow. A cave cache should still get the caves label and the "caves" location key, and every other biome should keep the defaults.